The project's lookup that fetches a node by its ID has an opaque name, so every caller that walks links to their upstream or downstream nodes is hard to read and review. It should carry a name that says what it does, with no change in behaviour.

Many tools call the project's node lookup through `method_105`. That includes pipe sizing, transect tracing, setting inverts, setting drops and aligning conduits. They pass an ID, often `link.Node1` or `link.Node2`, and get back a `TNode`. Most callers then check for null and either warn, error or skip. The name hides that contract, so a reader has to look it up every time. I will rename the method to `GetNodeById` and update every call site in one pass. I am not adding a forwarding alias, because keeping the opaque name alive would let new code keep using it.

This is purely a rename. The null-on-missing behaviour and every caller's null handling stay as they are. The compiler will flag any caller I miss. I still need to check whether anything reaches the method by string name, such as reflection or scripting. A test should confirm that an unknown ID still returns null and that a known ID returns the same node as before.